Two career features are not hooked up. The people egg never learns which career city the player is in, so the last city never opens its gate. Stepping out of the helicopter at the airport never offers the hangar check-up, even when one is due. Both should happen.

At load, the menu code returns early to the new-game menu when there is nothing to load, then handles Session.CashFromCity. Nothing tells People.PeopleEgg which career city has loaded, so the egg's city gate never opens. The test for this expects that loading the gate city sets PeopleRules.Divisor to PeopleEgg.EggDivisor. I want to note the city after the early return and before the cash handling. I guard it on Session.Mode being Career and pass Session.CareerCityIndex, so free play and other modes never touch the egg.

For the walker, the boarding callback already hands the ride's HelicopterControl to HelicopterFleet. A matching steppedOut callback can hand it to Hangar.Checkup.OfferOnExit. OfferOnExit should probably decide for itself whether a check-up is due and whether the player is at the airport, which keeps the wiring a single line. Stepping out stays gated by the existing canStepOut check, which needs a grounded active helicopter. A hangar test should pin down that pressing E with hit points set to 100 leaves the player out of the vehicle and opens CheckupMenu.